The copy helpers have been given descriptive names, but the doc comments on the list helpers still point at their old opaque names. CopyPerfilList's summary names its caller "bbe", which no longer exists. The class summary also leaves out FreeList even though it lives in the same partial, and it carries phrasing about "the files" that tells a reader nothing. A few comment lines run much longer than the rest. These comments should name the real caller, list every helper the partial holds, and read cleanly. Someone tracing the profile copy from these comments currently hits a dead end.

This partial of Module1 holds SortPuntoPropList, CopyPerfilList, LastPuntosNode, RemoveContornoNode and FreeList. The code is fine. The problem is the prose around it. CopyPerfilList's summary says the origin head is kept as a 4-byte int "as bbe passes it", and that "bbe passes 0" for the station offset. With the terrain-intersection copies renamed, bbd and bbe become two overloads of CopyCTerrenoInterseccion. The other overload, renamed from bbe, is the one that copies the profile list. So "bbe" is now a name nobody can search for. I'll replace both mentions with CopyCTerrenoInterseccion.

I'm writing the caller's name in plain text rather than as a cref. The name now covers two overloads, and a bare cref would resolve ambiguously. Spelling out the parameter list to pick the right one would clutter a summary that only needs to tell the reader who calls CopyPerfilList and with what arguments. Elsewhere the renamed copy helpers' own comments already say "both CopyCTerrenoInterseccion overloads" in prose, so plain text here matches that.

The class-level summary lists four helpers and omits FreeList, which sits at the bottom of this partial. Its own comment says RemoveContornoNode uses it to release a contour's points and that it clears the head so ClearMdt can run twice. I'll add it to the list as the terrain-model point-list release. I'll also drop the clause "that the files call and no file held". It describes where the helpers were gathered from, not what they do. For the same reason, FreeList's note that what false would change "can't be told from the files" loses the "from the files" part. The remaining claim still stands: every caller passes true, and the flag changes nothing.

While I'm editing these summaries I'll rewrap the overlong lines. That covers SortPuntoPropList's mention of RemoveDuplicatePuntoProp, RemoveContornoNode's "so DetectClosedContours can keep walking", and the CopyPerfilList text, so they sit near the width of their neighbours. The wording of the technical content stays the same. That includes the node offsets (next at 296, previous at 300, next at 264, points head at 260, point next at 32), the return codes 5100 and -5001, and the ordering guarantee that equal values keep their order. I need to carry each of these over exactly, because a slip in an offset in a comment would mislead the next reader more than a stale name does.

No method signature or body changes, so no behavioural test is needed. The useful check is that the project still builds. I also want a search for the old short names (bbe, bbd, baz and the rest) across the project's comments and tests to come back empty. The copy tests' comment about which routine clears or copies the byte at 1096 probably needs the same renaming, and that still needs a look. The existing tests for the copy routines should keep exercising CopyPerfilList through the CopyCTerrenoInterseccion overload that duplicates the profile list. They should confirm it still builds new nodes rather than sharing the source's.